The report buttons still reference the old Galmelio-prefixed assemblies and namespaces: GalmelioMais, GalmelioServices, GalmelioDal, GalmelioProfissionalDAL and the LandaRia reporting namespace. Those libraries now go by the Inovar names, so code that points at the old names is out of step with the rest of the solution and will probably stop compiling once the old references are gone. All report code, including the AO_27a_2025 sheet, should use the current Inovar namespaces. Nothing a user sees in the reports should change.

AO_27a_2025 is a report button. It implements IAmReportButton, limits itself to NivelEnsino.EnsinoBasico3Ciclo, and publishes ClicouNumaImpressao on the bus when clicked. It then builds a grade sheet. It cleans the subject abbreviations with UtilService.RemoveEspacosDisciplina, fills a header dictionary that SetValuesOfDictionaryTo maps onto a Nota object, and gathers per-student data through HashProcessosENomesAlunos. Several of those framework types are reached through a Galmelio-prefixed namespace. Some come in through file-level Imports. Others are written fully qualified inline, for example GalmelioServices.EnsinoBasico.NivelEnsino, GalmelioMais.Core.Bus.Publish and GalmelioServices.GLOBAL_.UtilService.

The problem is purely one of naming. The libraries behind those namespaces are now Inovar-prefixed: InovarMais, InovarServices and InovarDal. The sibling buttons S04, S07b and P084b are moving in the same step, including GalmelioProfissionalDAL becoming InovarProfissionalDAL and LandaRia.Relatorios.Crystal becoming InovarAlunos.Relatorios.Crystal. If this file keeps the old prefixes, it breaks as soon as the old namespaces stop existing.

I will do a straight textual substitution that keeps the qualification exactly as it is. I could trim the inline qualifications and rely on the Imports block, since InovarServices.EnsinoBasico and InovarServices.GLOBAL_ are both imported. That is a trap, though. The file uses two classes called UtilService, one in EnsinoBasico and one in GLOBAL_, which is exactly why they are fully qualified today. Removing the prefix would make those calls ambiguous or bind them to the wrong class. Relatorios.Alunos is also imported, and EnsinoBasico.Msg is reached as a partial name, so changing how names resolve could shift binding in ways that are hard to spot. Keeping every name fully qualified and swapping only the root leaves the resolution unchanged.

The Imports Relatorios.Alunos line and the Relatorios.Alunos.AN27_2025.Formula.Nota references keep their names, because they do not carry the old prefix. The Angola.* types, SessionHelper and PrintHelper are also used unqualified or partially qualified, so they probably resolve through the new imports in the same way. That still needs a compile to confirm. Nothing in the logic changes: the abbreviation cleanup, the header loop that writes Disc{0}doCabecalho, the teaching-level filter and the guard against printing with no class selected all stay as they are.

Beyond this file, every other report button and service caller needs the same sweep. That includes Global.-qualified forms like the one in S07b, and any Imports that point at other Galmelio-era roots. Project references and any config or markup that names the old assemblies probably need a look too. A search across the solution for the old prefixes should come back empty when I am done.

There is little behaviour to test, so the main check is a clean build with no leftover old-namespace references. On top of that, a smoke print of AO_27a_2025 for a 3rd-cycle class should produce the same sheet as before, with the same column headers and the same student rows. It should also still refuse to print when no current or selected class exists.